The data-source files have collected many using directives that nothing uses, which clutters them and pulls in namespaces they do not need. We want them pruned. Through that cleanup, the vessel and vehicle lookups in the data-source interface must still return the master-index Vessel and Vehicle models, with no ambiguity about which type is meant.

Right now the interface declares GetMHIRecord (two overloads) as returning Vessel and GetMVIRecord (two overloads) as returning Vehicle, using only the short names. Those names resolve through whatever namespaces the file imports. I am pruning imports across the data-source files. If another namespace also defines a Vessel or Vehicle, which is worth checking, a short name could become ambiguous or bind to the wrong type. I would rather make the intent explicit than depend on which imports happen to survive.

I could keep a using directive for SolmeTor.RMS.Models.MasterIndexes, or add an alias. Fully qualifying the return types on these four signatures is more local, though, and an unrelated using edit cannot break it. The implementing classes probably already return the master-index types, so they should still satisfy the interface, but each one needs a look. The main check is that the solution builds with the trimmed usings. Beyond that, a test should confirm that both overloads of each method return SolmeTor.RMS.Models.MasterIndexes.Vessel or Vehicle and still honour perNo and returnReports as before.